On the activity page, the step reward button opens the step rewards window, but it does not read properly. The level heading and the milestone labels are not given in words, and its close button does nothing, so the window stays open. Players need readable level and milestone text and a close button that actually closes the window.

The step rewards window is ActivityStepRewardUI, id 378 (UIInfo.ActivityStep). The test comment gives the cause of the close bug: the close handler closes 378, but the window is opened under a different id, so the close call misses it. The fix is probably to make both paths use the same id. The open path should use UIInfo.ActivityStep, or the close handler should close whatever id the window was actually opened as. Hardcoding a second number would only move the mismatch somewhere else. Separately, the labels need text in words: the heading should start with "Rewards for level ", and the milestone labels should read like "20 activity points".

I need to look at how ActivityPage's Button3 opens the window and at the close wiring on the AttributeList's m_lstUIButton[1]. The test should click the page's Button3 and wait until UIInfo.ActivityStep reports open. It should then check that m_lstGameObj[0]'s label starts with "Rewards for level " and that the first milestone label equals "20 activity points". Finally it should click the close button, assert the window actually closes within a bounded number of frames, and close the activity window afterwards.